In the publisher check, the certificate loaded from the signer's encoded bytes is named `issuer`. It is the publisher's own certificate, compared against the expected `Thumbprint`. The name misleads readers about what is being verified. Rename it so the code says what it checks, with no change in behaviour.

In this block of PublisherTrust, the signer context's encoded bytes are copied into a managed array. They are loaded with X509CertificateLoader.LoadCertificate. The resulting certificate's Thumbprint is compared, ignoring case, with the expected Thumbprint, and "Publisher mismatch" is thrown if they differ. The variable holding that certificate is called `issuer`. That suggests a check on the signing chain's issuer, but the comparison is against the publisher's certificate, and the exception text already says "publisher". Someone reviewing the trust logic could easily read it wrong.

I'll rename it to `publisher` and keep the `using` declaration, so disposal is unchanged. The comparison, the exception and the finally block stay exactly as they are. This is the same kind of naming cleanup as `lock_` becoming `lockPath` in Installation. The variable is local, so nothing else refers to it. Existing tests for a matching and a mismatched thumbprint should pass without edits, and no new test is needed.